The record receiver has three problems. First, when a terminal posts something we don't keep (an empty body, or a record from a terminal that isn't in the device list), it never gets a reply and waits until it times out. Second, stranger records usually arrive without a template photo, and these are lost entirely: no event is raised and nothing answers the terminal. Third, stopping recording leaves the listener running. Every request should get a reply, stranger records should be kept with their capture image, problems should go to the log, and stopping should actually stop the listener.

Today the request handler reads the whole body, deserializes it into a `JsonGRecord`, and looks up the device by MAC. It then builds a `RecordModel`, writes the face and template images to disk, raises `EventRecordDevice`, and writes an `{result:0, message:"OK"}` reply into `response.OutputStream`. That output stream is the only thing that ends the response. When the body is empty, deserializes to null, or comes from an unknown MAC, the method returns early and the `HttpListenerResponse` is never closed, so the terminal hangs until its own timeout. The current test relies on this: it posts with a short timeout and swallows the `WebException`.

The stranger case fails for a different reason. `Convert.FromBase64String(jsonGRecord.templatePhoto)` is called without any check, and a record with no template photo passes null, which throws. That happens after the face image is already written but before the event fires, so the record disappears. Nothing catches the exception inside the handler. The reply is never written, the terminal gets no answer, and no log entry is made. `DateTime.Parse` on a malformed time can fail in the same unguarded way.

I'm wrapping the whole body of the handler in try/catch/finally. The finally always calls `response.Close()`. That is one place that covers every early return and every exception, so I don't have to add a close before each `return`. Early returns inside the try still run the finally, so ignored requests are answered with the default status and an empty body. The catch writes the error through `SysLogHelper.LogMessage` with `GetErrorLogInfo`, which is how other errors get recorded. For the template image I write the file only when `templatePhoto` is non-empty and otherwise leave `TemplateImage` unset. Inventing a placeholder file would be worse, because consumers should see that no template exists. I'm also making the `DeviceJsonList` lookup null-conditional, so a missing device list counts as "unknown terminal" instead of throwing.

For stopping, `End()` only clears `CommonModel.IsRecord`, and the `HttpListener` is a local inside `Run`, so nothing can close it. I'm moving it to a static field and calling `listener?.Close()` in `End()`. The loop in `Run` and what it does when the listener closes under it probably needs a look. Closing should make the pending `GetContext` throw, and the existing try in `Run` should absorb that, but I want to confirm the loop exits cleanly instead of logging noise or spinning.

On edge cases: disposing the output stream in the success path and then calling `Close()` in finally should be harmless, but I'll keep an eye on it. If the event handler throws, the exception is now logged and the terminal gets an empty reply instead of "OK". That seems right, since the record wasn't fully handled.

The tests need reshaping. `Post` should take the raw body and use one generous timeout with no `WebException` swallowing, because every request must now get an answer. The listener thread can start from a static field initializer. One test should post a record without a template photo from a listed MAC. It should check that exactly one event arrives, that `TemplateImage` is null, and that the match image file contains the face bytes. Another should cover the empty body and the unlisted MAC. It should assert a prompt, empty reply and no event, so that any return path that forgets to close the response gets caught.